The code that places a newly bought item is hard to follow. It creates the object in front of the camera, then sets it up differently for pens and soil plots, machines and trees, and in the tutorial points the guide arrow at it. Throughout, the new object is held in a one-letter local whose purpose is not obvious when scanning the switch. Other scripts have the same problem with names like `tam1`, `temp` and `gameObject`. I want clearer, descriptive names so the placement logic reads at a glance, with no change to gameplay.

Right now the method calls `ShopScript.mShop.SetOnBoardOut()` and instantiates `obj` at the camera's x and y with z 0. It then switches on `type`. For "chuong", entry 0 (the soil plot) gets `DatScript.SetData(string.Empty)`. For "maymoc", ids 0 to 6 each clear the data of their machine script. For "caytrong", `CayLauNamScript.TimePlant` is set to the seconds since `MainCameraScript.Jan1st1970`. Finally, when `MainCameraScript.IsFirst`, the arrow moves to the object's position plus 0.74 in y. Every use of the new object goes through a local called `k`, which says nothing about what it holds.

I am renaming `k` to `newObj` and touching nothing else. The `maymoc` switch invites a larger cleanup, for example a shared interface so one `SetData` call covers all seven machines. That would mean editing seven component classes and risking a mismatch between the prefab list and the ids. It is a separate change with its own testing, so I am leaving it out of a naming pass. The new name must not clash with the `obj` it is instantiated from, and `newObj` keeps the two apart.

The risk is small because a missed use of `k` fails to compile rather than behaving differently. I still need to check that no other local in the method is already called `newObj`. The same sweep goes through the neighbouring scripts with equally local renames. `nowTime` becomes `elapsed`, `tam1` and `tam2` become `fields` and `xyz`, `temp` becomes `saved`, the `gameObject` locals become `item`, and the two counters gain K1 and K2 suffixes. Each of those has to stay purely a rename. It is probably worth a quick look for any other uses of those renamed fields.

A test should pin down unchanged behaviour. Buying a soil plot yields an empty plot. Buying each machine id from 0 to 6 yields a cleared machine. Buying a tree sets `TimePlant` to about the current epoch seconds. In the first-run guide, the arrow lands 0.74 above the new object's position.